When the host receives a summon request from the other player, it refuses it every time and logs "request missing parameter", even when the request is complete. The request data arrives keyed by plain integers, and the summon handling does not find its fields that way. When it does answer, the reply should not still carry the request's event code. This file also needs to build against the shared network and unit enums, whose member names have changed. The goal is for valid enemy summons to be accepted and answered correctly, so PVP matches work.

Today the summon request handler in UnitManager looks up CardIndex, ServerTimeTick, UnitIndex and TimerIndex in evData using the enum values themselves as keys. A received table carries its keys as ints. A boxed enum and a boxed int never compare equal as Hashtable keys, so every Contains call fails. Every request therefore takes the "request missing parameter" branch, gets AllowSummon set to false, and is sent back refused. The range check and the two index reads later in the method use the same enum keys, so they would miss as well once the first check is past.

The fix is to cast each key to int wherever the received table is read: in the Contains checks, the debug logs that report which key is missing, the `is int` type checks, the IsIndexInRange calls and the final unitIndex and timerIndex reads. I am keeping the enum as the single source of the key numbers and casting at the lookup, rather than writing raw numbers. That matches what Hero does with ParamKeySPAttack and LevelManager does with ParamKeyGameEnd.

The response is not a copy. It is the same table as evData, reused. It still holds the request's EventCode, and every custom-event handler receives every event and picks its own by that code. Probably the leftover request code in the outgoing table would at best be noise and at worst mislead the receiving checks. So I remove (int)ParamKeyBasic.EventCode from the table before anything else, as Hero and the item-use action now do. Because both names point to one table, the removal also affects evData. The checks that follow never read EventCode, so that is harmless here. I should still confirm that nothing later in the method expects the code to be present.

The shared enums have been renamed, and this file has to follow. ParamKeySummonEvent's UnitIndex becomes SummonIndex and TimerIndex becomes CoolDownTimerIndex. PlayerWinLose.NoResult becomes Normal, both in the field initializer and in the guard that decides whether a unit's death ends the game. UnitType.None becomes Base. That name appears in the resource-path branch that loads creature assets, in the wipe that spares the portal when enemies are killed, and in both victory or defeat loops. The meaning stays the same: these are the base and portal units that must not be damaged or sent VICTORY or DEFEAT events. I also drop the WinLoseHandler delegate declared at the top of the file. It is probably declared elsewhere now, and a second declaration would not compile, but I should check where it lives before removing it.

For edge cases, a request whose index values are present but not ints must still be refused before any cast. The `is int` tests run first, and that order stays. Indices out of range for SelectedSummonArmy or CoolDownTimer must still be refused rather than throwing. Other handlers that read received tables with enum keys would show the same silent-refusal symptom, so the remaining handlers still need a look.

A test should build a summon request the way the network delivers it: int keys, int index values, and an EventCode entry. It should check that a valid request reaches AbleSummonUnit, and that the table handed to SendResponseSummon no longer contains EventCode. It should also cover three refusals: a request missing one key, a request with a non-int index, and a request with an index past the end of either list. A separate check should confirm that units of type Base are skipped by the enemy wipe and by the win and lose event loops.